Object wrappers handed out by ScenePreview, whether from the object enumeration, from GetObject, or as particle node and material wrappers, keep no link back to the ScenePreview they came from. If user code keeps only an Object and drops the ScenePreview, the finalizer can run and release the native descriptor while the Object still points into it, so later queries read freed memory. Any Object that is still reachable should keep its scene's native data alive.

Today each Object holds only a raw IntPtr, objectBase, into native memory owned by the vrscene descriptor. ScenePreview frees that descriptor once through cleanUp, from Dispose or the finalizer. The header comment even says wrappers hold no reference to their ScenePreview. So a pattern like `var obj = new ScenePreview(path).GetObject("x");` leaves the ScenePreview unreachable. The GC can finalize it and free the descriptor while obj's native calls still dereference objectBase. GC.KeepAlive would only help inside one method and can't protect an Object kept in user state. The simplest fix is for each Object to hold a managed reference to its ScenePreview.

I'll add an internal owner field on Object and set it at every place a wrapper is built. The enumeration's yield and GetObject set it to this. GetObject has to allow for createObject returning null, so it sets owner only on a non-null result. The particle path sets it on both the Node and Material wrappers to the parent Object's owner, so the chain holds even for nested objects. I'd rather set the field after construction than change the Object constructor or createObject's signature, which are used elsewhere. Any other place that builds an Object still needs a look so none is missed. The header comment must be rewritten to describe the new guarantee.

This does nothing for an explicit Dispose: a disposed ScenePreview still frees the descriptor even if Objects are reachable, and that behaviour stays as it is. A test should obtain an Object, drop every ScenePreview reference, force GC.Collect and WaitForPendingFinalizers, and then check that querying the Object, including its particle Node and Material, still returns valid data.